The J22 effect test still drives a mute toggle through the Options/ButMute button, and the options screen no longer offers that button, so the test breaks. It should keep checking one-sound-per-clip, music fading and stop-all on quit, with a name that matches.

Right now J22_SoundsOnePerClipMusicFadesMutesAndStopsAll boots with TutPlayed=1 and grabs the Audio component. It waits until Audio.m_game is playing, then pauses for a second. Next it taps Options/ButMute twice, expecting Audio.muted to be true and AudioListener.volume to go to 0, and then Audio.muted false and the volume back to 1. Finally it presses Escape and checks that every sound stops. With the button gone from the options screen, the tap has nothing to hit, and the rest of the test never runs. That hides whether the music and stop-all behaviour still work.

I could assert on Audio.muted directly instead of going through the UI. But the point of that block was the player-facing toggle, and a test of something the player can no longer reach adds little. So I drop the mute block and rename the test to J22_SoundsOnePerClipMusicFadesAndStopsAll. I keep Play.Wait(1) so the music has settled before Escape. The test should still pin the earlier sound and music checks and the final rule that quitting the run stops every sound.